The report writer that builds the statistics worksheet is hard to read. Every row creation and the sheet view wrap plain unsigned literals and the running row counter in explicit casts to the OpenXML unsigned wrapper type. A namespace import is kept only to support those casts, even though every other OpenXML type in the file is written with its full name. As part of a wider tidy-up, I want these assignments written plainly, with no unneeded import. The generated workbook must stay exactly the same: same row indices, same sheet view settings and same cell contents.

Today the method that writes the statistics sheet creates each row with `RowIndex = (UInt32Value)1U`, `(UInt32Value)2U` and so on up to 21. After that, the loops over the clicked links and the "who clicked" section use `RowIndex = (UInt32Value)nRow`. The sheet view gets `WorkbookViewId = (UInt32Value)0U`. The cast to `UInt32Value` is the only reason `using DocumentFormat.OpenXml;` sits at the top of the file. Every other OpenXML type here, such as `SheetData`, `Row`, `Cell`, `CellValue` and `CellValues`, is written with its full `DocumentFormat.OpenXml.Spreadsheet` name. The file mixes two styles, and the casts add noise to around thirty near-identical lines.

The casts are redundant. `UInt32Value` has an implicit conversion from `uint`, so assigning a `uint` literal such as `1U` to `RowIndex` or `WorkbookViewId` compiles without help. `ShowGridLines = false` already depends on the same kind of implicit conversion to the boolean wrapper, so dropping the casts makes the file consistent with itself. Once the casts are gone, nothing visible in this method names a type from `DocumentFormat.OpenXml` without qualifying it, and the import can go.

I could do the reverse instead: keep the import and shorten all the fully qualified Spreadsheet names. That would be a much larger rewrite and would also need a `using` for the Spreadsheet namespace. I want a minimal cleanup, so I keep the qualified names and remove only the casts and the now-unneeded import.

The risk is in two places. First, `RowIndex = nRow` compiles only if `nRow` is a `uint`. An explicit cast from an `int` would have gone through the user-defined conversion, but an implicit assignment from an `int` will not. I need to check how `nRow` is declared. It is also passed to `CellA`, `CellB` and `CellC`, so it is probably already `uint`. Second, removing the import breaks any other unqualified use of that namespace elsewhere in the file. Candidates are `CreateColumnData` and the cell helper methods, which may name `UInt32Value`, `DoubleValue`, `StringValue` or `OpenXmlElement`. I still need to check those. If one does, I either qualify it or keep the import. A build settles this either way.

Nothing about the output should change. The literals are the same unsigned values, and the implicit conversion produces the same wrapper as the explicit cast did. Rows 1 through 21 keep their fixed indices. The rows after them keep the running counter, which is incremented after each append as before. The sheet view keeps gridlines off and view id 0. The ini lookups, the Swedish and English label choices, and the cell construction for the per-link sections are untouched.

A useful test generates a report from a fixed ini input in both languages and compares the resulting sheet XML with output produced before the cleanup. It should check that the header rows carry `r` attributes 1 to 21 in order. It should check that the clicked-link rows continue from there without gaps or duplicates, including when the clicked-links list is empty. It should also check that the sheet view still has gridlines off and workbook view id 0. A successful build on its own already proves that the import removal and the `nRow` type are fine.